The quest list's "change quest" button, which switches between normal and reverse (hard) quests, is supposed to draw its base sprite at the sprite's native size. Right now it inherits whatever sprite type the button's base sprite already has, so the art can be stretched or sliced wrongly. Both setup and refresh should explicitly request a simple, unsliced sprite.

In CUIMMQuestList the change-quest button gets its base sprite in two places. At setup it calls buttonController.SetBaseSprite(atlas, name) after SetActiveBaseSprite(true). When the list refreshes for an area it calls the name-only overload. In both cases the name is chosen by isReverse: "03_btn_chngquest_b_0" for reverse, "03_btn_chngquest_a_0" otherwise. Neither call says which UISprite.Type to use, so the sprite keeps whatever type the widget already has. If that type is sliced, these button images probably render distorted. CUIMMQuestDetails has the same problem with its "03_btn_next_0" and "03_btn_bonus_0" buttons and is being changed the same way.

CUIMenuButtonController.SetBaseSprite is taking an optional UISprite.Type, so I'm passing UISprite.Type.Simple at both call sites here. I'm not changing the prefab instead, because the sprite name is swapped at runtime and the type should travel with it. The refresh path matters most: if it called the bare overload, the type chosen at setup would depend on what that overload does. I still need to confirm that it doesn't reset the type. A test should toggle isReverse back and forth and check that the sprite name follows while the type stays Simple after every refresh.